The shared libraries have been renamed from the csp prefix to pelnodex (for example, the common module and the models library). The category-code registration form (frm분류코드등록) still refers to the old names, so it no longer builds against the current references. Its string handling should also build cleanly and behave exactly as before. This covers code prefixes, the packed Etc2 and Toyak fields, and the lookup key taken from the category combo. The form needs to compile again and load, split and look up codes as it does now.

Right now the form imports cspModCommon and cspModCommon.modCommon. In the suga-class branch it declares a variable of type cspModels.Cs2002.SugaClassBases, which gets its value from SugaClassBasesRepository.FindBySClass. Those namespaces now live under the pelnodex prefix. So the two import lines need to move to pelnodexModCommon and pelnodexModCommon.modCommon, and the fully qualified type needs to become pelnodexModels.Cs2002.SugaClassBases. The briroLix.ModKt import is already on the new name and stays as it is.

The other issue is the bare Left calls. This class is a partial form class. Inside a form, the name Left can bind to the control's Left position property, which is an integer, instead of the VB string function. Until now, an unqualified Left(brCode, 2) has worked only because of how names resolve through the current imports. I don't want changed imports to quietly alter what that name means. I could rename things or add an alias import, but the simplest fix is to qualify each call as Strings.Left. That makes the string function explicit wherever it appears, and it is what I'm applying across the sibling forms too (frm의사등록, frm병실등록, frm묶음등록한방). Mid doesn't clash with anything on a form, so I leave those calls alone.

Strings.Left is the same function the bare call was meant to reach, so behaviour should not change. It returns up to the requested number of characters. A string shorter than that comes back whole, and a Nothing value gives an empty string. The places that depend on this are worth keeping in mind. In brDataQuery, br.Gubun comes from the first two characters of br_code. br.Seq takes the first character of Etc2, and a non-numeric result still falls back to 0. br.toM reads the first flag of Toyak in both branches where it is computed. Case "14" passes the first two characters of cmbMcode.Text to mCodeQuery. The spread handler builds br.Code from the first two characters of cmbGubun.Text plus column 0 of the active row. Short or empty inputs, such as an empty Toyak or a one-character Etc2, should behave as before.

Beyond this form, the sibling forms need the same import renames and Strings.Left qualification. I should also search the whole solution for any leftover csp-prefixed imports or qualified type names. That includes the cspModKt.ModKt reference, which in another form moves to briroLix.ModKt. The project references themselves also need to point at the renamed assemblies. That probably happens elsewhere, and I still need to check it.

A test should check the string splitting more than the renames, since the compiler will catch a missed rename. The useful cases are these. A br_code such as "01ABC" should give Gubun "01" and the class "ABC" passed to FindBySClass. An Etc2 of "312" should give Seq "3" and Per "12". A Toyak of "1010" should check morning and evening only. Combo text "06…" with a cell value "12" should produce the key "0612". I'd also add an empty-string case for each, to confirm that Strings.Left returns an empty string and nothing throws.